The scenes built in code leave the daily bonus gifts and checkmarks, and the gifts and "rewarded" marks on the black-list completion panel, as bare objects or images with no sprite. A screen dump therefore cannot tell what each one shows. Tests and readers can see the campaign screen's heal and shield pictures by name, but not these. Each of these items should carry a named picture: gift, check, highlight and rewarded. Separately, the consumable product IDs given to the bridge should be defined once at the scene level, not inline, so other scene-building code can use the same list.

In GameScene the BridgeController gets its consumableProducts from an inline array of eight IDs, from "coin700_099" to "health_shield_15_299". Further down, the daily bonus panel is filled through Many: five "gift" and five "check" children with an Image each. The complete black-list panel gets five "gift" children with Image and TweenUI, plus five "giftRewardedImg" children that have no component at all. None of these images has a sprite, so on screen and in a "show" dump they look like empty placeholders.

Other scene files now build pictures through a Picture helper. It adds an Image to the object, or to the component's GameObject, and gives it a blank Sprite named after what it depicts. The campaign screen already uses it for heal, shield and bossBanner. I'll use the same helper here instead of setting sprites by hand. After each Many call I loop over the filled array: daily.gift gets "gift", daily.check gets "check", ui.gift gets "highlight", and ui.giftRewardedImg gets "rewarded". The rewarded entries are GameObjects, and Picture accepts them through its `as GameObject` branch. The others are Image components, so it falls back to their gameObject.

One thing I need to check: the gift and check objects already carry an Image from Many. Picture calls Add<Image> on the same object. If Add always adds a new component instead of returning the existing one, Unity will refuse a second Graphic, and I'd get a null or a warning. I need to confirm Add's behaviour before trusting this. The loops also depend on Many having already filled the arrays, so they have to run after those calls, which they do.

I'm moving the consumable IDs into a static readonly field on Scenes, probably so a store or shop builder can share the exact list. Because the bridge now holds the same array instance, any code that changes consumableProducts would change the shared list too. I should check that nothing writes to it. A test should run the daily bonus and black-list completion screens and assert that the dump shows the sprite names in brackets, the same way the campaign screen test checks [heal] and [shield].